The registration controller still tracks signup progress in two vocabularies: the server's registration state and a separate local user-status enum with older value names. Since the server's user model now reports its status with the app's own status enum, the controller should use that single enum for both the reply check and the stored status. The observable email and phone step outcomes must stay the same.

Right now the email step treats the reply as an error when it is unsuccessful and either `result.info` is null or `result.info.status` is below `RegistrationState.EmailSent`. It then stores `EmailAddressEntered` on OK or `Unregistered` on error. The phone step stores `PhoneNumberEntered` or falls back to `EmailAddressValidated`. The server user model behind `info` now carries a `Models.App.UserStatus`, and the services already compare against values like `EmailValidated` and `FullyLogedIn`. So I am switching the threshold to `UserStatus.VerificationEmailSent` and the stored values to `VerificationEmailSent`/`NotRegistered` and `SmsSent`/`EmailValidated`. I am not keeping a mapping layer between two enums. I am also pointing the `DeviceUser` alias at the app model, as the services now do.

There are two traps. Both `Models.API.Users` and `Models.App` are imported and each now has a `User`, so I alias `User` to the app type to keep the name unambiguous. The `<` check now depends on the declaration order of `UserStatus`. I need to confirm that every status before the email has been sent sorts below `VerificationEmailSent`. The null-`info` case must still give Error. The error path still writes `NotRegistered` rather than the prior state, and I am not changing that here. Tests should cover several cases: an unsuccessful reply at `VerificationEmailSent` gives OK, a lower status gives Error, null `info` gives Error, and the phone step maps to `SmsSent` or `EmailValidated`.